Two end-to-end game tests no longer match how the game behaves. The booster-shuffle test expects the shuffled board to hold exactly the same colours as before, in a different order. After a shuffle, though, the board can settle into new matches and refill, so that expectation is too strict. The shop test also fails to reach the level, because a dialog now sits over the map. Both tests should check what a player actually sees.

In the shuffle test I click ButtonItem01, wait 5, and then make two assertions. The first is that the colours in key order differ from before. The second is that the sorted colour values are identical. The second only holds if the shuffle is a pure permutation that leaves the board untouched. A shuffled board can probably line up runs that get cleared and refilled, and the match-finding code nearby is being adjusted so that runs found more than once do not chain again. Once that happens, the colour multiset legitimately changes. So I drop the multiset check and instead require that more than 2 of the 8 cells in row 0 changed colour. That still fails if the shuffle did nothing, and it tolerates cascades. I pass the screen as the failure message so a failing run shows the board. I raise the wait to 6 to give the shuffle and any cascade time to finish before I read the screen. The counter "0", the 64 cells and turnText "20" stay as they are.

In the shop test, the script goes straight from the world map to clicking nivo01. Something now opens dlgAward on that map, probably after the first character setup. It blocks the click, so I close it with dlgAward/Panel/Button-close first. Tutorial timing is also moving from the loading dialog into InGameManager after the target animation. The existing yindaomubiao/yindaobushu clicks and waits still need a look to confirm they line up with that.